The host's state dump reports floor spikes and clone counts but says nothing about garbage lying in the arena, such as dead robots and their parts. When debugging cleanup behaviour, I need to see which garbage objects exist, where they sit in the hierarchy, and what state each is in.

The status output writes lines to _output for things like raised floor spikes, then the clone count when the mode isn't GameMode.None. I want a "garbage:" line next to the spikes line, listing every GarbageTarget found by Object.FindObjectsOfType. Each entry gives the object's path from PathOf and its State. Like the spikes line, it should print only when there is something to report, so an empty arena adds no noise.

The catch is that a living robot also carries a GarbageTarget, which only comes into play once it dies. Listing those would swamp the output with every active enemy. So I keep a target if it has no Character component, or if its Character reports IsAlive() false. Detached limbs, which probably have no Character, still show. A test should check that a living robot is left out, that a killed one appears with its state, and that the line is absent when nothing matches.